The flow-model classes do their core hydraulic maths (powers, absolute values, square roots, rounding up) through helpers named after layout and styling, such as LayoutHolder.DefaultLayout and StyleHolder.NormalStyle. Reading the Manning-type formulas, the Newton iterations and their convergence tests in TrapezoidalChannel and the related channel and section classes therefore means decoding what each helper really computes. That makes the formulas hard to review and check against the comments. I want every such call to say plainly what it computes, with numerical results exactly as they are now.

In TrapezoidalChannel, ComputeCoefficients and ComputeCoefficientsForPair build Velocity, Curvature and Gradient. The Newton loop builds numerator, wettedTerm, derivative and correction, and AdvanceStep builds Y_iObN3iAHOGRPNiueGkhgY. Every exponentiation in these goes through LayoutHolder.DefaultLayout(base, exponent). The relative-step convergence test wraps correction / SUWUAwKh3_ddQGqrAVowkNQ in StyleHolder.NormalStyle, which is an absolute value. Nothing in those names says that. The comment above the derivative, which describes a quotient rule, only lines up with the code once you know that DefaultLayout means "raise to a power".

The same holders are used throughout the sibling classes. RectangularChannel has the same Newton structure. HydraulicSection uses StyleHolder.SelectedStyle for the square root in the side-slope length, sqrt of a constant plus ShapeTerm to a power, and NormalStyle for the relative flow error. PathRouter uses NormalStyle for the polygon area, SelectedStyle over two powers for segment lengths, and StyleHolder.ErrorStyle for rounding the sub-step count up. The names tell a reviewer nothing about the maths in any of these places, so this file cannot be fixed on its own.

I plan to introduce one helper whose members are named after what they compute: Pow, Abs, Sqrt and Ceiling. Then I will point every call site at it. I prefer this over calling Math directly at each site. Some sites, in HydraulicSection and PathRouter, invoke the helpers with .Invoke, so they are probably delegate-typed members. Keeping a single indirection means every formula still resolves through one place, and the set of call forms stays the same. I also prefer it over leaving the names alone and adding comments, because comments drift and the call sites would still lie about their purpose. Before redirecting anything I will check in the definitions that DefaultLayout, NormalStyle, SelectedStyle and ErrorStyle really are power, absolute value, square root and ceiling. The renaming is only sound if the targets behave identically.

Behaviour must not move by a single bit. The arguments, the Module1 constant lookups and the operator order stay exactly as they are, and only the callee name changes. That matters in the derivative expression, where long products feed a division by wettedTerm raised to a power, and in the convergence comparison with x.Tolerance. The existing comments warn that a zero current guess makes the relative test divide by zero. They also warn that a zero derivative leaves only the iteration cap to end the RectangularChannel loop. Renaming the helper does not change either path, and I am leaving those numerics as they are here.

Beyond this file, the other channel and section classes need the same substitution. After that I will search the project for any remaining uses of LayoutHolder.DefaultLayout and the StyleHolder members. If nothing else uses the old holders, their definitions can go. If something does, for example real layout or style code, those parts of the holders have to stay.

Tests should pin the numbers rather than the names. The comment in ComputeCoefficients gives a concrete case: with Depth 2, Flow 3, Curvature 1 and Gradient 2, the area term over the perimeter term is 10 / 7. HydraulicSection's comment gives a flow of 10.2 against a target of 10 as a relative error of 0.02. Beyond those, I want a few Newton solves for trapezoidal and rectangular sections, the area and perimeter from PathRouter, and its sub-step count for a steep and a flat edge. All of these should be captured before the rename and asserted for exact equality afterwards, along with the iteration counts, so that any change in convergence shows up.